The app no longer builds because several call sites pass named arguments the methods do not have: `pickingUpOnDays` on the location search, `canBeASAP` on pickup time ranges, and `isPrimaryButtonAsOutlined` on an alert. Other calls leave out trailing arguments. These calls should compile again with sensible default behaviour.

Today, `SearchAsync(string q, int miles)` and `GetPickupTimeRangesAsync(long, OrderLineItems, PickupType?, bool)` require every argument. The home deep-link handler calls `SearchAsync(queryText, pickingUpOnDays: 1)`, and `MyOrderViewModel` passes `canBeASAP: true`; neither parameter exists. I will add default values in the service and in `ILocationsService`: `miles = 25`, `orderTotal = null`, `selectedPickupType = null` (the docs already say it may be null) and `isImmediate = true`. Then I fix the callers to use `isImmediate` and a plain `SearchAsync(queryText)`. The interface and the implementation must use the same defaults, because calls made through the interface use the interface's values.

I prefer defaults to a new overload. The interface warns that `SearchAsync` overloads share shapes, so another one could silently take misplaced arguments. I still need to check that a one-argument `SearchAsync` call binds to only one overload. The same approach fits `GetHoursAsync` and `CancelUserOrderAsync`, whose callers probably omit arguments. In the order view model, `pickupTimeViewModels` is being reassigned to the breakfast-filtered result, which is probably a different type, so it needs a separate variable. The alert call there should use `isCloseVisible`. Tests should check that `SearchAsync(q)` searches 25 miles and that a two-argument pickup call sends a null pickup type with `isImmediate` true.